The startup test class carries a test of the PDF file list's server parsing that has nothing to do with startup. It reaches a private method by reflection and writes an answer file into the real app data folder, which it never deletes. The startup tests should cover startup only and leave no files behind.

PdfFileListReadsTheServersRows starts the globals and writes an answer.txt into DalvirixGlobals.Current.AppDataPath(True). It then calls the private GetServerFileList through CallPrivate, passing the file's URI. It checks that rows split by "|||" are parsed, that a row with too few fields is dropped, that sizes add up in TotalFileSize, and that a file without the trailing separator gives an empty list. That is PDF list behaviour inside StartupTests. Its reflection call breaks if the private method is renamed or its signature changes. The file it writes stays in the app data folder, where it can affect whatever reads that folder next.

I am dropping the test rather than patching it in place, for example by deleting the file afterwards, because it does not belong in this class. The surrounding tests and the End Class stay as they are. I still need to check whether the server-list parsing is covered anywhere else. If it matters, it should get its own test that uses a temporary file and cleans up after itself.